DispatcherEventRelay's queue of pending dispatcher operations is not protected against concurrent access. Events raised from background threads add to it, while the cleanup pass and WaitForPending remove from it, possibly on other threads at the same moment. That can corrupt the queue, drop operations or throw. Queuing, pruning and waiting on pending operations must stay correct when called from several threads at once.

Right now, when the relay fires an event from a thread without dispatcher access, it calls BeginInvoke and enqueues the resulting DispatcherOperation into `queue`. The pruning method peeks and dequeues completed or aborted operations from the front. WaitForPending loops on `queue.Count` and dequeues. None of this is synchronized. The queue is probably a plain `Queue<DispatcherOperation>`, which is not thread-safe, so an enqueue racing with a dequeue can corrupt its state. WaitForPending also has a check-then-act race: the count can drop to zero between the check and the `Dequeue`. I'll use the queue itself as the lock object in all three places. In the raise path I'll keep BeginInvoke and Enqueue inside the same lock so the queue order matches dispatch order. The pruning loop can stay whole inside the lock, since it only peeks and dequeues.

WaitForPending is the careful case. It must not hold the lock while it waits on an operation. The operation's handler may raise another relayed event that needs to enqueue, and that would deadlock or stall. So I'll take the lock only to check emptiness and dequeue one item, then release it before inspecting Status and waiting. Items enqueued during the wait still get drained because the loop checks again each time. A test should raise events from several worker threads while another thread calls WaitForPending and prunes. It should assert that there are no exceptions and that every operation completes.